The supporting-docs tests never go the way a user does. They write links straight onto the Supporting Docs sheet, so nothing checks the route most users take: choosing "Computer" in the attach dialog, picking one or more files, and having them linked or embedded according to Setup. The folder the workpaper remembers for the next attach is not checked either, and neither is the Setup "Embed" option. I want these tests to attach files through that dialog route. Reading a section's rows and its three kinds of link, and the "Relative" path option, should still be covered.

Today the first test builds a SupportingDocsSheet and calls AddLinkToSection itself. It passes a path it has already run through HyperlinkHelper.GetPath_TypeDependingOnSetup and a display name it chose. The embed test calls AddLinkToSection with embed: true. That means the choice of "Computer" in SDSelectVM, the file dialog and the Setup options that decide between link and embed are never run. The names these tests assert ("bank.pdf", "_Object1:invoice.pdf") are the ones the tests passed in, not names the add-in worked out.

I'll drive the real route. Setting SelectedItem = "Computer" on a new SDSelectVM("F", "F") opens the file dialog, and under Mono that dialog reads the file names from an entry. I'll queue the paths as one entry, each path quoted and separated by spaces, so a single selection can carry several files. Then I'll queue the answer "Open". Mono's dialog opens on the Desktop, so that directory has to exist first, as it would on a user's machine. The WPF dialog form cannot be created in the test host, so closing it reports an error. That happens only after the links are written, so I won't assert that there are no errors. I'll assert that an "Open |" dialog was shown and then check the sheet. A small helper keeps this in one place for both tests. Calling AddLinkToSection directly would be shorter, but it is the shortcut that hides the missing coverage.

Going through the dialog changes what the tests should expect. The link text is what follows the last backslash of the path. The temp paths here use forward slashes, so there is no backslash and the text is the whole path. B6 then becomes HYPERLINK(a, a), the pane's document names become a and b, and after the delete only b and "Registry" are left. The embedded cell becomes "_Object1:" followed by the full path, and the OpenEmbedded output carries the full path too. I should also check that rSupportLink now holds session.Folder, because that is the remembered folder the next attach starts from. For the embed test I'll set Setup C12 to "Embed" inside WithDialogs, because doing so warns that printing is not available with Embed.

The older embed test also covered reading a row's three kinds of link. Those are a HYPERLINK formula, an Excel hyperlink used for addresses over 255 characters, and "_Object" text. That check doesn't belong with the dialog flow, so I'll move it to its own test. It needs no licence and no dialog, and it can write "_Object1:invoice.pdf" into B6 directly. There I'll pin the names ("_Object1:invoice.pdf", "long.pdf", "a.pdf") and the paths, including the long URL. I'll also check GetHyperlinksInRange on B6:F6, which should give the same addresses.

The same test should pin how a sheet's rows are found. With no owner rows, "F" resolves through its rSDTabNames row to $B$6:$F$6, and an unknown sheet such as "Q9" gives an empty string. Writing "O1" into H8 and H9 should give $B$8:$F$9, the contiguous rows that hold the name in the owner column. GetHyperlinkRangeAddressForSection("F") should still be $B$6:$F$6.

Last, the "Relative" option in Setup C13 has no coverage now, since the first test only ever called GetPath_TypeDependingOnSetup without setting it. I'll assert that a path under session.Folder in docs/bank.pdf comes back as docs/bank.pdf, built with Path.Combine so the separator suits the platform.